On the test network screen the balls stop dead after a single frame. They should slow down the way a ball rolls to a stop on a floor: a frame should take off only a little speed, and after about a second almost none should be left.

Ball.Update moves Position by Velocity times the elapsed seconds, then multiplies Velocity by 0.009 times the elapsed seconds. At 60 frames a second that factor is about 0.00015, so the ball loses almost all its speed in one frame. The intent was clearly that 0.9% of the speed is left after a second. That needs an exponential: multiply by 0.009 raised to the power of the elapsed seconds. This is independent of frame rate, because the per-frame factors multiply back to 0.009 over a full second whatever the step size. A per-frame constant would tie the decay to the frame rate, so I don't want one.

The test should pin both ends. I'll start a ball at 500 on X and run 1/60 s steps. After one frame the speed should sit between 400 and 500. It should come out near 460, and the old code would give almost zero. After 60 frames it should be between 1 and 10, around 4.5.